The starter pack screen still sends its price lookups and purchases through the old in-app manager, while the rest of the store is moving to the new in-app purchase setup. The starter pack should show prices and complete purchases through that same system, so it behaves like every other store item.

Today UIStarterPack reads product info from RalvaRelManager in Start. It uses that info to work out a struck-through "previous" price from localizedPrice at an 80% discount, and it fills PriceText from GetPriceForPurchaseButton(11). OnClickPurchase also hands the sku and OnPurchaseSuccess to RalvaRelManager. WoW_InAppManager now exposes the same three members with the same signatures: GetInAppProductInfo, GetPriceForPurchaseButton and PurchaseProduct(string, Action). So I only have to retarget the calls. I don't need a wrapper or an adapter, and the discount arithmetic stays as it is. Any other screens that still call RalvaRelManager probably need the same swap.

One thing to watch: the new GetInAppProductInfo returns null until OnInappPurchaseProductsReady has run, and Start reads ipp.localizedPrice without checking for null. That deserves a look. GetPriceForPurchaseButton falls back to ProductFakePrice when there is no product. A test should check that the price text reflects the store price or that fallback, and that a purchase routes the sku through the new manager and fires OnPurchaseSuccess only on confirmation.